When the update-check request finishes, any exception thrown by the caller's finish handler gets treated as a parse failure. The service then reports OnFail after OnFinish has already run. A failure should be reported only when the response cannot be parsed. The caller's own handler errors should not show up as request failures.

Right now ParseJson reads the response, fills mUpdateModel with version, context and change logs, and then calls OnFinish itself. The caller wraps ParseJson in a try/catch that sets errorString from the exception and calls OnFail. Because OnFinish runs inside that try, an exception in the finish handler is caught and reported as a failure. A listener can therefore get OnFinish and then OnFail for a single request, and the error text describes the handler's bug, not the response. The existing comments even say the catch is meant to cover finish handlers.

I'll move the OnFinish call out of ParseJson. The catch returns right after OnFail, and OnFinish is called only after the try completes. That way parse errors alone go to OnFail, and handler exceptions propagate like any other caller error. I'll update the comments to match. It's probably worth checking whether other services built on ATVAbstractHttpService follow the same pattern. A test should pin down that a throwing OnFinish handler does not trigger OnFail, and that malformed JSON still calls only OnFail.